The persistence layer in DesignerControler fails to compile, or binds to the wrong types, because several simple names (PictureElement, DynControl, ButtonKey, GALVONIXControls) resolve ambiguously between the PictureDesign business objects and the DesignerModel namespaces. The file should build cleanly and refer unambiguously to the intended types.

This file imports GALVONIX.PictureDesign.BusinessObjects.PictureElement along with other PictureDesign namespaces. It is also inside GALVONIX.DesignerControler.Persistance, where names like DynControl, ButtonKey and GALVONIXControls can probably resolve to more than one namespace segment across the GALVONIX tree. When a qualified reference such as PictureElement.Something or DynControl.Something is written, the compiler may pick the wrong candidate or report ambiguity. Sibling files in this namespace are getting the same treatment with aliases such as PictureElement, TypePortal, InstancePortal and ISymbol.

I prefer file-level using aliases over rewriting every reference with a full namespace. Each alias points the short name at one namespace, so the existing code stays untouched and the intent is explicit. I should check that none of the aliases collides with a type name already imported here, because an alias with the same name as a type brought in by a using directive would silently hide that type. The check is simply that the project builds and that qualified references bind to the DesignerModel and PictureDesign types I intend.